The filtering-model wizard no longer compiles against the reworked design-time platform layer. The shared per-platform service container is now reached through the platform entry point in DevExpress.Design.UI, not through a separate namespace. The wizard still has to register its four Windows Forms services (data-access technology types provider factory, metric attributes collection factory, properties serializer, model type configuration service). They must land in the same container the configurator window resolves them from, or the window opens without model type or custom attributes.

Today FilteringModelWizard's static constructor imports DevExpress.Design.UI.Platform and calls ServiceContainer.Register for each Windows Forms service with PlatformCodeName.Win. In the new design, Platform is a static class in DevExpress.Design.UI and exposes the container as its ServiceContainer property. The configurator window's CreateContext resolves IFilteringModelTypeConfigurationService and IFilteringModelMetricAttributesCollectionFactory from Platform.ServiceContainer using the context's metadata platform. The old namespace import no longer matches anything, and a bare ServiceContainer would not bind to the container the window reads. So I drop that using and qualify each call as Platform.ServiceContainer.Register. DevExpress.Design.UI is already imported, so the short Platform name resolves without extra usings. I keep the registrations in the static constructor so they are in place before the window opens, as the summary comment says.

I still need to check that PlatformCodeName resolves from the imports that remain, since it may have come from the dropped namespace. I also need to check that nothing else in the file relies on that namespace. Other callers of the old namespace probably need the same edit. A test should create the wizard and then check that resolving each of the four interfaces for PlatformCodeName.Win returns the expected implementation. It should also check that CreateContext fills ModelType and CustomAttributes when those services are present.